The static GetSQLConnectionStringBuilder does not honour the static Enlist and ApplicationNameUsingDB settings. Callers who set them on the shared helper get connection strings that silently ignore them. The static builder should carry both settings, the same way it already carries server and database.

The static GetSQLConnectionStringBuilder makes a fresh DbHelperInstance on each call. It copies only the static ServerInstance and DBName into that helper, then delegates to the instance builder. Whatever the caller set on the static Enlist or ApplicationNameUsingDB never reaches the instance, so the builder falls back to the instance defaults. I will keep the copy-per-call pattern and not share one long-lived instance. That keeps the documented behaviour: changing the statics affects only later builds, and a builder already returned stays as it was.

Enlist is a plain value, so I copy it directly. I copy ApplicationNameUsingDB only when it is non-empty, so a null or empty static does not overwrite whatever default name the instance supplies. The comment needs updating to list the new fields. A test should set ServerInstance, Enlist = true and ApplicationNameUsingDB = "tray", build, then reset the statics. It should assert that the built builder still has Enlist true and ApplicationName "tray".